The GIS mediator (MGISManager) no longer builds. It names the application object through a configuration namespace path that does not resolve, and it imports a geometry namespace it does not use. It needs to compile so the application can resolve the GIS manager and its database can be tested.

The factory that creates the FGISDatabase ignores its location argument and always takes the connection string from ApplicationSettings.BorderIntersectionConnectionString. It reaches the application through the path ASConfigurations.Configurations.ASConfiguration.EApplication. The new tests import a namespace called plain ASConfiguration and call EApplication.GenericInstance directly, so EApplication probably lives at ASConfiguration.EApplication and the long path is what breaks the build. I'll write the shorter qualified name in the same spot. Adding a using for ASConfiguration would work too, but this is the file's only use of it, so I'd rather leave the imports alone. The behaviour stays the same: the same settings property supplies the connection string.

The import of SelnoTix.Utility.ASGeometry.Geodectics looks unused here, and a sibling file drops it as well. The namespace is probably gone or unreferenced, so I'll remove it. A test should resolve IMGISManager twice, get the same instance back, and read data through the configured border-intersection connection.